In the menu-handling code of `Menus`, a local variable in the control-teardown routine is named `Control`, which looks like a type name and breaks the usual lower-camel convention for locals. The `btnClick` handler also copies `button.Parameter` into a throwaway local before switching on it. Tidy both so the code reads consistently, without changing any behaviour.

The teardown loop walks `mControls` and holds each entry in a local named `Control`. Unless `closing` is set, it deletes the entry from the bar. Either way, the `finally` releases the COM object through `Globals.ReleaseComObject` and nulls the local. An outer `finally` releases whatever is still held if an exception cuts the loop short. The PascalCase name can be mistaken for a type or property, so I'm renaming it to `control` everywhere it appears: the declaration, the assignment, the delete, and both release blocks. It has to be every occurrence, because the outer `finally` depends on the same variable. The delete-versus-release logic stays exactly as it is.

In `btnClick`, `msCommand` is used only once, as the switch subject. Switching directly on `button.Parameter` reads the property once, same as before, so the cases are matched identically. I'm not reworking anything further. A quick check that menu buttons still dispatch, and that a rebuild and a close still delete or release controls as they did, is enough.